The ComboBox widget in the ServiceStudio.Model widgets no longer builds against the current model. It still uses the old refresh-reason name and the old prefixed collection-index names. It also relies on static property-descriptor caches that the class does not declare. Other widgets such as AbstractInput and Input are being brought in line with the same naming. ComboBox needs the same treatment so the project compiles again. Its behaviour must stay as it is: sibling layout is invalidated on a property edit, dependent bindings are cleared on a user edit, and it exposes the same property descriptors.

Right now ComboBox checks `reason == RefreshReason.PropertyChanged` in two places. One is the refresh handler, where a width change invalidates the shared grid row's sibling layout. The other is the edit-record path, where dependent bindings are cleared only when the eSpace is not upgrading and the user changed the parent. Its property-descriptor lists build `ChildrenWrapperPropertyDescriptor` entries with `CollectionIndex.ComboBox_SpecialList`, `CollectionIndex.Widget_OnChange` and `CollectionIndex.Model_ExtendedProperties`. The sibling widgets use the unprefixed names `CollectionIndex.OnChange`, `CollectionIndex.ExtendedProperties` and `RefreshReason.ChangedProperty`, so the names this class uses are probably no longer valid. The descriptor code also assigns and lazily checks `inheritedProperties`, and probably `specificProperties` and `propertyCollection` too, but the class does not declare them. AbstractInput, Input and AbstractReferenceContainer are each getting their own private static lists with those names.

The fix is a rename, not a rewrite. I switch both refresh checks to `RefreshReason.ChangedProperty` without touching the surrounding conditions. The `!OwnerESpace.IsUpgrading` guard stays, so stored bindings still survive an upgrade or import. I point the three wrapper descriptors at `CollectionIndex.SpecialList`, `CollectionIndex.OnChange` and `CollectionIndex.ExtendedProperties`, keeping the same display strings "SpecialList", "OnChange" and "ExtendedProperties".

For the caches I declare three private static `List<IPropertyDescriptor>` fields on ComboBox itself, matching the pattern in the other widgets. I could reuse a base-class cache, but that is wrong here. These lists are per concrete type, and sharing one with AbstractTopLevelWidgetWithParentEditRecordAndValidation or another widget would let whichever type initialises first fix the list for all of them. Keeping them private and static per class also keeps the existing null-check lazy initialisation correct.

Two points need checking. I must confirm the renamed `CollectionIndex` members map to the same collections the old prefixed ones did, or children would be wired to the wrong slot. I also need to make sure no other code in this file still uses `PropertyChanged` as a reason. A test should cover four things. First, a width change with reason `ChangedProperty` still invalidates the siblings' layout. Second, editing the parent record outside an upgrade clears the identifier bindings. Third, the same edit during an upgrade leaves them intact. Fourth, ComboBox's property collection still lists SpecialList, OnChange and ExtendedProperties, and it is not shared with another widget type's list.